The sound trace in this program records each playing source's clip name in a second table that is never cleared when the sound stops. That table only grows, and the two tables can fall out of step. Each playing sound should be tracked as one record that is dropped entirely when it stops. The "sound start" and "sound stop" lines should print exactly as they do now.

Right now the polling loop keeps two dictionaries keyed by AudioSource. `sounding` holds the volumes sampled each step, and `clips` holds the clip name captured at start. When a source stops, I remove it from `sounding` and then read `clips[source]` for the stop line, but nothing ever removes it from `clips`. That works only because the leftover entry is still there. It also means `clips` accumulates an entry for every source that has ever played. I could just add a `clips.Remove` after the log line. That still leaves two maps that have to be kept in lockstep by hand at every insert and remove, and the next edit could easily miss one.

I'd rather store a single named tuple of Clip and Volumes per source. Insert, append and remove then each touch one entry, and the stop branch gets both values from the single `TryGetValue`. The name is still captured when the sound starts, so if a source's clip is swapped mid-play, the stop line reports the starting clip, as before. The output format stays the same: the clip name, then the last up-to-four volumes joined by " > " with three decimals. A check should confirm that a source which starts, samples, stops and starts again logs its clip correctly both times, and that nothing stale is left for it after it stops.